A reindex started from the restore tree (WriteLog.DBRecreation) hangs forever if the engine run fails without sending its completion summary. This happens, for example, when no password is held and the engine refuses the sign-in. The UI thread stays blocked with no way out. The reindex should return once the engine run has ended, whether it finished cleanly or not, and a test should guard against the hang.

DBRecreation calls objPS.EVS_API_EXECUTE synchronously. It then spins on Task.Delay(20) until IsReindexComplete is true, and only ps_ReindexOutputReceived sets that flag when the handler reports completion. The wait has no time limit. If the engine exits without a completion record, such as after a rejected sign-in, the flag is never set and the caller blocks forever. The fix is to run EVS_API_EXECUTE on a Task<bool> and also leave the loop when that task is completed, since the call returns once the engine has exited. I prefer this to adding a timeout. A reindex can legitimately run a long time, and a fixed limit would either cut off good runs or still leave a long hang. The existing completion flag still ends the wait early when the summary does arrive. I also need to update the method's doc comment.

For the test, I set the stored UserName to the test user and clear CurrentUserData.Password through reflection. Then I run DBRecreation on a task and assert that it finishes within 30 seconds. Both the previous user name and the previous password are restored in a finally block, so other tests are unaffected.